In the SuperEncry helpers, the local variables in intToByte and bytesToInt have names that do not fit what they hold. One is called abyte0, and the other is called addr even though it is not an address. Rename them so they describe their contents. The point is readability. The byte layout and the results must stay exactly the same.

Right now intToByte builds its little-endian four-byte array in a local named abyte0, and bytesToInt puts the integer back together in a local named addr. Neither name says what the variable is. addr is the worse of the two, because it suggests an address or offset, and anyone reading the header-handling code near sFileHeadStart could be misled. The fix is to rename them to bytes and value. In intToByte there is no parameter called bytes, so nothing clashes. In bytesToInt the parameter is already called bytes, so the accumulator gets value instead.

I am keeping the masks, the shifts, and the final (int) cast around the 0xFF000000 term exactly as they are. Changing them, for example to BitConverter, could alter behaviour or byte order on some platform, and this change is meant to be a rename only. Since these are locals, no callers need to change. A round-trip test is still worth having. It should check that bytesToInt(intToByte(x)) == x for 0, 1, int.MaxValue, int.MinValue and -1, and that intToByte(0x01020304) returns the bytes 04,03,02,01.